When the stored database version is 3.11, startup currently logs a fatal "Could not update datebase" error even though that version needs no update. A secondary process may also skip starting the scheduler when the registry install directory and the configured install directory differ only by a trailing slash or backslash. Both should behave correctly: 3.11 accepted quietly, and equivalent directories treated as equal.

UpdateDB only accepts major 3 with minors 8, 9 and 10. 10 returns early, and anything else throws NotImplementedException, which the constructor's catch logs as fatal. A 3.11 version string therefore reaches UpdateDB through the else branch and produces a fatal log on every start. I will accept minor 11 next to 10 in the early-return branch, because neither needs a data import. I will also update the comments in UpdateDB and at the call site so they match the new behaviour. The 3.8 and 3.9 paths stay as they are.

The scheduler start check compares Registry.InstallDir to ConfigHelpers.GetInstallDir() with plain string equality. A trailing separator on one side makes the check fail. I will trim trailing '\\' and '/' from both values before comparing, and I will not turn this into a full path normalisation that could also change case handling. Tests should check that UpdateDB(3, 11) returns without throwing, that another unknown minor still throws, and that "C:\\x\\" and "C:\\x" compare as equal.